The PracticeFragment code has small readability problems. Its class doc claims it has no parameterless constructor, a statement the doc should not carry. The row-selection handler also takes a parameter named `e` and then copies it into a local `book`. Tidy both without changing behaviour.

The summary comment on PracticeFragment says the fragment is tied to the TabActivity passed to its constructor and uses that activity's myApp. It then adds that the class has no parameterless constructor. That sentence is a standing claim about the constructor set, so it goes stale as soon as anyone touches the constructors. I'm dropping it and keeping the part about the TabActivity and myApp. Whether a parameterless constructor actually exists, or whether Android's fragment recreation needs one, is worth checking separately. I'm not going to settle it inside a comment.

Adapter_DidSelectRow receives a PracticeBook as `e` and immediately assigns it to a local `book`. Naming the parameter `book` directly removes that alias, and the body reads the same. The serialization call, the intent construction and the rest keep working on the same object. The rename is local to this file. The handler is probably wired up by method group, so no subscription needs to change. No new test is needed, since behaviour stays the same.